The guild management member row is hard to read and maintain because the fields it reads carry meaningless names. The member wrapper's data sits under something called gdl, and its profile URL, main character, nickname, level, fame, win count, rank and last login are ccy, ccz, cda and single glyphs. The selection flag is gdo, the scene's texture cache is das, and the face-alpha image names are glyphs too. Nobody can tell what a line does without tracing the types. The row should read in plain, descriptive names, and its on-screen behaviour should stay exactly as it is.

Today the row's bind method chooses a picture in three steps. If ccy is non-empty and not "NONE", it is treated as a web image URL and downloaded. Otherwise a face material is built from ccz when that is set, and the default profile image is used when both are empty. After that the method fills the name, level, fame, army and position labels, with rank code 4 shown as the boss, 3 to 1 as the officer tiers, and anything else as a plain member. The selection toggle flips gdo and reports it through OnSelectMemeberButton. The login-time text subtracts a local-time conversion of a glyph-named date from DataManager.dtNow. None of this logic is wrong. The trouble is that every field it touches has a name that says nothing about what it holds.

I want the names to describe what they hold. The wrapper's member data becomes Target, and its fields become accountProfileURL, mainCharacter, nickname, level, fame, winCount, grade and lastLoginDate. The selection flag becomes bSelect, and the scene cache becomes dicKakaoFriendTexture. The face-alpha entries become m_strFaceImage and m_strAlphaImage, next to the existing m_nAlphaIndex. The plain guild member row already reads accountProfileURL and memberId from stGuildMemberData, so these names match what part of the code already uses. That makes the two list items read alike.

I could instead add readable wrapper properties and leave the old fields in place. That would keep two names for every value, and future code could use either, so the confusion would grow rather than go away. A straight rename is a pure identifier change, and the compiler finds every missed reference. For these reasons I prefer the rename.

Several of these names are shared across types, so the rename cannot stop at this class. The scene's texture dictionary is also used by the ordinary member row's profile loader. The face-alpha struct fields feed the same material setup there. The subscription list item reads the same wrapper, including its member id, nickname, level and win count. All of those call sites have to move together. Other users of these types elsewhere in the project probably need the same treatment, and I still need to check them. The comments that spell out the picture priority and the selection rules should use the new names, so they keep matching the code.

There are a few edge cases to keep exactly as they are. The URL comparison that decides whether to start a new download still runs against the previous binding's URL, and only when m_kMemberData is non-null. The material is still cleared before a download, so a leftover face shader does not draw the web texture. The coroutine still assigns the downloaded texture only if the row's current URL still equals the one it fetched, so a recycled row does not show a stale image. An already-selected row is still never disabled, so a selection can always be undone.

Since nothing should behave differently, a test should fix the visible outcomes rather than the names. It should cover picture choice for an empty URL, a "NONE" URL, a real URL, and an empty versus set main character. It should check the position label for grades 4, 3, 2, 1 and 0. It should check that a toggle flips the flag and passes the new value to the callback. It should check that the texture cache is read before downloading and filled afterwards.